Several method names in the structure and mob supervisors are misspelled or unclear, which makes the code harder to read and search. The key helpers are spelled "Indentifier". The method that hands out a fresh structure instance by ID reads "GetStructureDoPlace" instead of "to place". The coroutine that updates chunk structures is spelled "Coorutine". The registration methods are called "AddStructureToThings", "AddGroupToThings" and "AddMobToThings", which do not say what they fill. Please correct these names everywhere they are used, with no change in behaviour, so the code reads clearly.

The supervisor fills several lookup tables when Init runs. InitDictionaries creates one list per biom in structuresForBioms and groupsForBioms. It also creates one list per biom and size class in groupsByBiomsAndSize, and one per biom and structure type in structuresByBiomAndType. The combined keys come from two helpers, GetBiomSizeIndentifier and GetBiomTypeIndentifier. Each adds the biom value to the size or type multiplied by 315. After that, Init registers every possible structure and group through AddStructureToThings and AddGroupToThings. Those two methods use ShouldAddToBiom to decide which bioms' lists an entry goes into.

Nothing here is broken. The problem is purely the names. "Indentifier" is a typo, and it makes searching for "Identifier" miss these helpers. "GetStructureDoPlace" is misleading, because the method returns a new instance of the prefab for a given ID, or null if the ID is unknown. "Things" says nothing about what is being filled, which is the dictionaries. The same pattern appears in the mob supervisor as AddMobToThings. The chunk structure code has the same kind of slip in UpdateStructuresCoorutine.

I am choosing plain renames and nothing more. The code invites other cleanups. For example, the two key helpers have identical bodies and could be merged into one generic helper. The magic 315 could also become a named constant. I am leaving both alone on purpose, because mixing them into this work would make it harder to confirm that nothing changed. The key arithmetic stays exactly as it is, including the documented assumption that biom values stay below 315. The register methods stay private, so renaming them touches nothing outside the class. The same is true of the private key helpers.

What has to change outside this file is driven by the public method. GetStructureToPlace is public and is called from the chunk structure code in CreateStructure, so that call must change in the same step. UpdateStructuresCoroutine is also public and is started through StartCoroutine with a direct call, so its call site changes with it. In the mob supervisor, AddMobToDictionaries needs updating in three places: the method itself, its ForEach call in Init, and the comment in InitDictionaries that mentions it. There may be further callers of the public names elsewhere, such as editor scripts or other spawners, so I still need a project-wide search before I consider this finished.

One edge case matters. If anything calls a coroutine or method by its string name, for example StartCoroutine with a name or SendMessage, the compiler will not catch a rename. A text search for the old spellings, including inside strings and scene or prefab files, is therefore worth doing. Apart from that, the compiler will flag any reference I miss, which is the main safety net for a change like this.

For testing, the goal is to prove that behaviour is unchanged. A test should call Init with a known set of structures and groups. It should then check that GetRandomGroup returns null for an empty biom and size combination and returns a group for a filled one. It should check that GetStructuresPerBiomOfType returns the expected lists. It should confirm that GetStructureToPlace returns null for an unknown ID and a new instance for a known one.